The report queries behind the vaccine and supply usage report (BaoCaoSuDungVacXinVatTu) and similar reports catch every exception, write it to the console and return an empty list. As a result, a failed or timed-out query looks like a report with no data. Failures should reach the caller so users don't trust blank reports.

Right now the BaoCaoSuDungVacXinVatTu query runs inside a try whose catch writes "Got expected SqlException due to command timeout" and the exception to the console. It then falls through to return the list, which is still the empty one it was initialised with. Some sibling report methods do the same thing or return a new empty list from the catch. Callers can't tell a timeout or SQL error apart from "no rows." I'll keep the console logging and add a bare throw, so the original stack trace survives. Wrapping the exception or returning a result/error flag would mean changing every signature. Narrowing the catch to SqlException would still swallow the timeouts and SQL errors.

The same fix goes into every report method that has this pattern, and the comments that describe the swallowing need rewording. Callers probably need a look, since some may now get exceptions they never handled. A test should check that a failing query propagates, and that a successful query with no rows still returns an empty list.